The enum names for "no matchmaking activity" and "match finished with a result" are vague (None, Normal). They are being renamed to say what they mean. The taunt controller must still drop its taunt handler when matchmaking goes back to its resting state, so that taunt handlers do not pile up across matches.

Today, when the matchmaking state changes, TauntController adds OnTauntReceived to the current LobbyMatch's Ev_OnTauntReceived. When the new state is eMatchmakingMsg.None and a lobby and match still exist, it removes that handler. Renaming the None member of LobbyManager.eMatchmakingMsg breaks this branch at compile time. The comment that links the subscription to the None state also becomes stale. So I point both the branch and the comment at the renamed resting-state member. I could keep None as an alias of the new member, but that would leave the old meaning in the code, so I do not.

The behaviour must not change. The handler is still removed only when the current lobby and LobbyMatch are both non-null at that moment. Every other use of None and of MatchEndType.Normal in the project also needs renaming. The LobbyManager match-end path is one such place. A test should run two matches one after another. It should check that one taunt raises OnTauntReceived once in the second match, and not at all after returning to the resting state.